When a client calls FirmarSolicitud with a PDF whose filename includes a folder, such as "carpeta/solicitud.pdf", the signing request probably fails because the file is not written where the endpoint expects. Signing should succeed for such names: the document should be saved under its plain file name inside the Temporal folder and returned correctly, just as it is for "solicitud.pdf".

FirmarSolicitud builds the temporary path by combining the Temporal folder with pdfDocumento.filename, with ".pdf" stripped, the date stamp appended, and then an extension taken from the name with "/" replaced by "_". That replacement only touches the piece passed to Path.GetExtension. The main part of the name keeps its folder. For "carpeta/solicitud.pdf" the target becomes a subfolder of Temporal that ValidarRuta probably never creates, so writing the file likely fails. I could apply the same "/" to "_" replacement to the whole name. But that would still leave backslash-separated names untouched and would change the saved name. Calling Path.GetFileName on pdfDocumento.filename right at the start handles both separators and keeps only "solicitud.pdf". Every later use, the Replace(".pdf", "") and the extension, then works on a clean name with no further changes. I will note in a short comment that this keeps the file inside Temporal.

The existing test signs one document named "solicitud.pdf". I'll loop it over that name and "carpeta/solicitud.pdf". For each name it checks that Correcto is true and that the returned Objeto decodes to the same bytes as the source PDF. The pfx base64 is built once before the loop, since both requests use the same certificate and password.